Projects that contain function blocks (PTO motion blocks, drive blocks, communication blocks, data logging, RTC) do not save and reopen reliably through the project file. The project descriptor holds these blocks only as a general collection, and the file layer probably cannot write or read them in that form. Saving such a project should write every block under its own type and name, inside the project's function block section. Opening the file should then bring back the same blocks with their settings, so users do not lose their configuration.

The project descriptor exposes `FunctionBlocks` as a `FunctionBlockCollection`. It sits next to concrete collections such as `MotionTaskTables`. The entries are probably typed as `IFunctionBlock`, which fits with how the blocks are used elsewhere. XmlSerializer needs concrete types it knows up front. An interface-typed collection is probably why saving either fails on this member or cannot rebuild the blocks on load. Memory words and other concrete objects already round-trip, so the gap is specific to this heterogeneous list.

The blocks come from several namespaces: the PTO `Mc*Pto` blocks, the drive `Mc*Atv` blocks, the Com blocks (`ReadVarBasic`, `WriteVarBasic`, `WriteReadVarBasic`, `SendRecvMsgBasic`, `SendRecvSMS`), `DataLoggingBlock` and `RtcFunctionBlock`. I don't want to change `FunctionBlockCollection` or the runtime API, because the rest of the program works against it. So I keep `FunctionBlocks` as the live collection and mark it `[XmlIgnore]`. I add a serialization-only surrogate, `FunctionBlockItems`, typed as `object[]`. It carries `[XmlArray("FunctionBlocks")]`, so the wrapper element keeps that name, plus one `[XmlArrayItem(typeof(...))]` per concrete block type. Each block is then written under its own type name and read back as that type.

I choose an array over a list deliberately. With a list property, XmlSerializer calls the getter and appends to whatever comes back. My getter builds a fresh copy each time, so appended items would be lost. With an array, the serializer builds the array and calls the setter. The setter clears `FunctionBlocks` and adds every item, which keeps the live collection the single source of truth. The getter uses `Cast<object>().ToArray()`, so System.Linq must be available in this file. I still need to check that.

On edge cases: a missing or empty section gives a null value, which I treat as an empty array so the setter just clears the collection. Each item is cast to `IFunctionBlock` in the loop. Every listed type should implement it, but I need to confirm that for each one, otherwise load throws. A block type that is not listed will make the serializer throw on save. Whoever adds a new function block type later must also add it here. That cost is accepted in exchange for explicit element names in the file. I also need to check the file layer. If it builds its serializer with extra types or overrides for this property, those must agree with the new attributes.

A test should save a project through `IProjectPersistence.OptimizedSave` to a temporary file holding at least one block from each family. It should load the file with `Load` and assert that each block comes back with its concrete type and its settings. The test sits in the shared "Program" collection, because the persistence tests use the single container from `TestStart`. A second case should check that a project with no function blocks still opens with an empty collection.